The store tests reach the store by loading its scene directly and setting game flags and the ad-banner state by hand. That can hide bugs in the real paths. The tests should open the store the way a player does, from the main menu or from the character selection, and still check that a paid purchase unlocks the girl and removes ads.

Right now the `Store` helper calls `Begin(0)` and waits. It then sets `GameManager.Instance.isMainMenu` to `fromMenu` itself and calls `Host.Load(7)`. `PaidPurchasesUnlockTheGirlAndRemoveAds` also sets `GSSdk.Instance.admobBanner = true` by hand. The shared `Begin` now always loads level 0 and then the requested level, and the other test classes are dropping their direct `PlayerPrefsX` and banner pokes. The store helper should follow the same approach: no state forced into place that the game should produce itself.

So I'll begin at the menu (level 1) or at the selection (level 2). From there I tap the button that opens the store: `store StoreButtonPressed` from the menu, or `girl GirlLogoPressed` from the selection. The game probably sets `isMainMenu` itself on the menu path. The paid test should come from the menu, because there the banner is probably really shown, so removing ads has a real banner to act on. Since `Begin` resets `admobBanner` to false, I still need to confirm that the menu path actually raises it. The test should pin down that after buying, `BOY_LOCKED` is false and ads are gone.